Calling Load a second time on the same message object appends message-array rows after the existing ones instead of replacing them. Loading a two-row schedule twice, for example, leaves four rows. Reloading an object should leave exactly the rows from the latest message. Otherwise stale duplicated data shows up in bound collections.

In these message classes, Load creates an ObservableCollection only when the field is null and then appends one row per element that GetMsgArr returns. The existing instance is reused, so a second Load on the same object accumulates rows. The scalar arrays such as iaAppPeriodNo here are assigned directly from GetIntArr and were already replaced. That is why comments around them describe them as unlike the message arrays. I want to clear the message collections right after the null check rather than allocate a new collection. Keeping the same instance matters because UI bindings probably hold it, and Clear raises a reset notification.

A missing tag still leaves the old rows untouched, since the clear sits inside the non-null branch. Once the collections are fixed, comments that contrast with "appending" become wrong, so I am rewording them here and in the sibling classes. A test should load the same message twice and check that the row count equals the incoming count. It should also check that loading without the tag keeps the previous rows.